The loader for the PlayerHead table carries its own copy of a long parsing routine that is nearly identical to the ones in the Pet, NewServerDate, Tutorial and other two-key config tables. Every field repeats the same column-skipping, bounds check, conversion and error logging. This makes each table hard to read, easy to get subtly wrong, and tedious to change when the table format changes. I want PlayerHead's loading and lookup to be a short description of its columns and keys. It must still read the same files, log the same kinds of problems, and return the same results to callers.

Today `LoadData` splits the text with `SystemTextManager.GetTableArray` and treats rows 1 and 2 as the function and type headers. It walks data lines from index 3 and skips any line whose first cell is "\n". For each field it advances `row` past a column whose two header cells are both empty, reads the cell, and converts it. `m_HeadType` is an int with "\n" stripped, `m_HeadID` is an int, and `m_HeadIcon` is a string. It then calls `_addItem` into the nested `m_Data[headType][headID]` dictionary. A duplicate key logs a "repeat" error and breaks out of the whole loop. A `FormatException` logs the table name, header cells, line and data, then also breaks. An empty result logs a size error. `GetValue_ByHeadTypeAndHeadID` returns the stored element, or a fresh `CData_PlayerHead_Element`; per the existing comment, that element has `m_bError` true.

The problem is duplication, not one bug. The same block, header check included, is pasted per field and per table. The Pet, NewServerDate and Tutorial loaders follow the same shape with different field lists. Some details are fragile. The `row > TableText[1].Length` guard can only fire past the end of the array, so it never protects the read that follows. An out-of-range index is not caught by the `FormatException` handler.

I'll move the loop into a shared `ConfTable.Load`. It takes the table name, the text, the target dictionary, two key selectors, and a per-line callback that pulls fields in order with `GetInt`/`GetString`. `ConfTable.Get` handles the two-key lookup. Keys become selectors rather than arguments passed in by hand, because every loader of this kind keys on fields it has just parsed. That keeps each table down to its column order. A code generator per table is the obvious alternative, but it would keep the duplication, just out of sight. A single helper means the column-skipping and error paths get fixed once for all tables.

The helper has to keep the behaviour callers rely on, and I still need to check each point in it. It must skip lines starting with "\n", strip the newline from the first field, and skip blank separator columns. It must stop on a duplicate key or a malformed number, and warn when nothing loads. `GetString` must return the raw cell, since the icon is not language-translated here. NewServerDate passes one field through `CLanguage.getLanStr`, so that one belongs in its callback, not in the helper. `Get` must still return a non-null element flagged as an error for missing keys, since callers probably test that flag rather than null. Once the helper owns this, nothing in the file uses `String` any more, so `using System` goes. The same conversion applies to the Pet, NewServerDate, Tutorial and other two-key tables.

Tests should feed a small table with header rows, a blank separator column and a "\n" line. They should check that the keys and icon land at `m_Data[type][id]`. They should show that a duplicate key or a non-numeric ID stops loading at that line, with earlier lines kept, and that each case logs an error naming the table. They should show that an empty table logs a warning. Finally, a lookup of an absent pair should return an element with the error flag set rather than null.